The progress bar widget only animates its first change. After that, rises and drops no longer reach the bar, so it stops tracking the real value. Every call to set positive or negative progress should animate from where the bar is to the new value.

Today SetPositiveProgress and SetNegativeProgress build _sequence once, on the first call, and then keep reusing it. On later calls they call Complete() on it if it is still running, and then append new tweens to that same sequence. DOTween does not accept tweens appended to a sequence that has already started or finished. With auto-kill, a completed sequence is probably dead as well. So the new drop or rise tween never plays. The null check is only useful the first time, so the state stays broken after the first change.

The fix keeps the step that finishes a running sequence, so the previous animation snaps to its end value. Then both methods always assign a fresh DOTween.Sequence() before appending. I do not want Kill() here, because that would leave the bar partway through a transition. I should still check what IsComplete() returns on a sequence that has already been auto-killed.

A test should make two changes in a row, one positive and one negative, and check that the second one reaches its target. It should also start a change while another is still animating and check that the first jumps to its end before the new one runs.